Several methods on the crew expenses API client are declared with return types that do not match what the CrewExpensesAPI endpoints send back. AddExpense, SplitExpense and UpdateExpenseHeader claim to return lists of crew assignment details. GetCrewExpenseHeaderDetailsByHeaderId does the same. GetCrewExpenseLineDetailsByHeaderId claims to return mapped account code responses, and ProcessExpenseSendForPaymentAction claims to return user-assigned company details. As a result, responses either fail to deserialize or come back as meaningless objects. Each client method, and its interface, should return the shape its endpoint actually produces, so that callers get usable, typed expense data.

Each method in this client is a thin wrapper around PostAsJSon or Get. The generic argument decides what the JSON body is turned into. Today AddExpense, SplitExpense and UpdateExpenseHeader all deserialize into List<CrewAssignmentDetails>, and so does GetCrewExpenseHeaderDetailsByHeaderId. GetCrewExpenseLineDetailsByHeaderId uses List<MappedAccountCodeDetailsResponse>, and ProcessExpenseSendForPaymentAction uses List<UserAssignedCoyDetails>. None of these types belong to the expense domain. They look like they were picked from neighbouring crew or account-mapping APIs, and nothing in the method names or routes backs them up.

The practical effect is that a single JSON object aimed at a List target will most likely throw during deserialization. A plain boolean aimed at a list certainly will. So a call such as AddExpense probably fails or yields nothing useful even though the server succeeded. The fix belongs in the generic arguments and declared return types, because the routes and request types already look right.

For the three save-style endpoints (AddExpense, SplitExpense, UpdateExpenseHeader) I'll return ExpenseHeader, the saved header. GetCrewExpenseHeaderDetailsByHeaderId should return CrewExpenseHeaderRequest. That is the same header shape the save calls take as input, so a read-edit-save round trip through one type makes sense. GetCrewExpenseLineDetailsByHeaderId should return List<CrewExpenseDetails>, matching the type UpdateExpenseDetails already posts. ProcessExpenseSendForPaymentAction becomes bool, matching PaidExpenses right next to it, which already posts and gets back a bool. I still need to confirm each of these against the controller actions on the server side.

I considered falling back to object, the way GetCorrectionRequiredReasons and RejectExpenseDetails do. That would stop the deserialization failures, but it would push casting and guesswork onto every caller. The correct model types sit in the CrewExpenses model namespace this file already imports, so typed returns cost nothing extra.

The interface these methods implement has to change in step, or the class stops compiling. Once the wrong types are gone, the usings for EvraTo.Contracts.Custom.Crew and EvraTo.Framework.Common.Model.Crew are probably unused in both files and can be dropped. I'll let the compiler confirm that. The bigger ripple is in callers. Any view model or service that assigned these results to a List<CrewAssignmentDetails> or iterated over them will now fail to compile. I need to walk every call site and adapt it to a single header, a bool, or expense detail lines. Some callers may have been working around the broken responses, for example by ignoring the result, and those spots deserve a second look rather than a mechanical fix. Mocks or fakes of the interface will need the same signature updates.

Tests should pin down the wire contract. I want to feed each method a representative JSON payload through a stubbed HTTP layer and assert that it deserializes into the declared type. That means one object for the header calls, an array of detail lines for GetCrewExpenseLineDetailsByHeaderId, and a literal true or false for ProcessExpenseSendForPaymentAction. They should also assert the route strings and query parameters stay as they are, so that the return-type correction does not quietly alter which endpoint is hit.